Across the client UI scripts, the parameters, fields and locals that hold incoming protocol responses and message data carry an unclear name, "jalvonor". Examples are the function-open handlers, the function preview item, the loudspeaker banner panel and the mini chat. The name says nothing about what the value is, so the handlers are hard to read and review. Rename these identifiers to a plain, descriptive name, used the same way in every affected file. Behaviour must not change at all.

In FunctionOpening, FunctionOpen_Get wraps the single modelId/state response in a one-element list and passes it to UpdateMessage. FunctionOpen_Success merges the bulk data, refreshes the button and calls ShowOpenEffect. That method returns early when the list is empty and otherwise looks up the definition for the last entry. UpdateMessage walks listMessages and, wherever modelId matches, replaces the entry. Ids that are not already in the list are dropped, not appended. Every one of these handlers names its argument "jalvonor", and the locals build on it (jalvonorData, jalvonorItem). The name is unclear and hides the fact that these are just server messages. I want "msg", the usual short name for a handler argument, so that msgData and msgItem read naturally.

I'm choosing a rename-only pass rather than also tidying things I notice. One example is ShowOpenEffect computing a def it never uses. Mixing behaviour changes into a naming sweep would make the review harder. Most renames here are local parameters. In FuntionPreview_Item, though, the name is also a private field, and FunctionOpen_Get compares the parameter with this.msg.modelId. I have to keep the "this." qualifier so the parameter does not shadow the field. The doc comment there that mentions the name needs updating too. The same sweep covers HRL_Panel's OnMessageACK and AssemblyMessage, and Chat_Mini's UpdateXianMoJieInfo and its AssemblyMessage override. The override only renames its parameter, so its signature still matches. Other files probably use the same name and should be searched as well.

No new test is needed beyond a compile and a quick check. A function-open get or success response should still update the list and button. The preview item should still refresh only for its own modelId. Loudspeaker messages should still roll, and our own normal ones should still be copied to the world channel.